The `cursor3` menu script keeps its input-ready gate in a private float named `a`. Each cursor position waits 0.1 s after the cursor arrives before it accepts arrow keys, so one press moves the cursor only one step. The name `a` says nothing about that. Anyone reading or editing the repeated position blocks has to work out from context what the field does. The field should carry a name that states its purpose, so the menu logic can be read and maintained without guessing. Cursor behaviour, timing and movement must stay exactly as they are.

Right now `cursor3` holds a static `cursor03` that selects which position the cursor is on, a `timer`, and a private float `a`. Each branch for a cursor position follows the same pattern. It places the transform, then adds `Time.deltaTime` to `timer` (the comment notes this for the middle entries). Once `timer` reaches 0.1f it sets `a` to 1f. While `a == 1f`, it listens for "down" and "up" via `Input.GetKeyDown`. On a press it plays the `AudioSource`, changes `cursor03` by a step that depends on the branch (for example −4, −3, −2, −1 down and +1 or +2 up), and then resets both `a` and `timer` to zero. So `a` is a debounce flag meaning "this entry has waited long enough and may take a key press."

The trouble is readability, not behaviour. A one-letter name hides what the field does. It is also used in many nearly identical blocks, so a maintainer reading any one of them has to rebuild its meaning each time. Renaming it to `ready` makes conditions like `ready == 1f` read naturally and lines up with the existing comment about waiting 0.1 s before accepting keys.

I am doing a pure rename and nothing more, even though the code invites bigger clean-ups. The float could become a bool, or the repeated blocks could be folded into one helper that takes a position and step sizes. Either of those would change more surface area and risk altering subtle behaviour, such as the order of the down/up checks or the fact that `timer` keeps counting while `ready` is already 1f. That is worth doing separately. Keeping the type as float and the comparisons as exact `1f`/`0f` values keeps the logic identical. Those values are only ever assigned the literals 1f and 0f, so exact float comparison is still sound.

On edge cases: `ready` is private and has no initializer, so it starts at 0f just as `a` did. The first key press on entry therefore still waits for the 0.1 s threshold. Inside one frame, a "down" press resets `ready` to 0f before the "up" check runs, but the "up" check sits inside the same `ready == 1f` block, so the up branch can still fire in the same frame. That ordering stays the same. The rename must cover every occurrence, in every branch, including the ones outside the hunks I am looking at. Any leftover `a` would not compile, since the field no longer exists, and a missed local shadowing would be worse. I need to search the whole class for the bare identifier carefully, because a single-letter name is easy to miss or to match by mistake inside other words.

Because the field is private, no other script can reference it. Still, I should check whether Unity serialization or any inspector data depends on the name. A private float without `[SerializeField]` probably is not serialized, so no scene or prefab data should break. Other scripts that read `cursor3.cursor03` are unaffected because that static keeps its name.

A test should pin down that the behaviour has not changed. From each cursor position, the first arrow press within 0.1 s of arriving must be ignored. A press after that window must play the sound and move `cursor03` by exactly the step for that branch. A second press in an immediately following frame must not move the cursor again until another 0.1 s has passed.